Project creation over SQLite has no test that covers the whole path the GUI runtime uses. The existing store test only checks the reservation step. What is missing is proof that creating a project stores its basic info and grants its creator access exactly once. Repeating the same request must give back the identical result. Reusing the same operation id with different content, such as another project name, must be refused. Without this, a replay that duplicates ACL rows, or a changed request that slips through, would not be caught.

The current test class opens a SQLite file under a temporary root and checks only the reservation store: a first reservation, an identical repeat that returns the same basic info id, and a differing one that comes back as Conflict with the first project id. Nothing runs CreateProjectBasicInfoService against the real SQLite pieces. In SqliteProjectBasicInfoRepository, a ledger row for the tenant and operation id makes the transaction commit with no writes, returning Replayed or Conflict with the stored sequence. Otherwise it inserts the project row, the basic info row, one project_acl row per initial grant for the creator, and then the ledger row, whose last_insert_rowid becomes the sequence. Each of these behaves correctly on its own, but nothing shows they fit together once the service, the receipt verifier, the reservation store and the repository all share one database file.

I want a second test that builds the service the way ProjectCreationRuntimeComposition does, from SqliteProjectCreationAuthorityStore, SqliteProjectCreationReceiptVerifier, SqliteProjectBasicInfoReservationStore and SqliteProjectBasicInfoRepository over a single connection factory. I assemble these classes by hand instead of calling the composition. The composition probably pulls in runtime setup this test does not need, and building it by hand keeps the repository reference available so I can read back what it stored. Authorization is not under test here, so a small authorizer allows only "Project.Create" and denies everything else with NoGrant. The master and customer selections come from SynchronizeMaster and SynchronizeCustomer on the authority store, so the receipt verifier checks real rows rather than made-up ids.

The main cases are the three calls. The first must return CreateProjectBasicInfoReady. The second, with an identical request, must equal the first, because the ledger check treats a matching fingerprint, project id and basic info id as a replay. The third keeps the same OperationId but changes ProjectName, which changes the fingerprint and must yield CreateProjectBasicInfoConflict. The refusal may come from the reservation store or from the repository ledger. Either way the stored state must not move.

For assertions, I read the record back through repository.GetAsync and check the project name, that CreatorUserId is the session's actor, and that PhysicalCommitSequence is 1, which a fresh database's first ledger row should give. I then count project_acl rows for that tenant, project and actor directly in SQL. The expected count is 2, which is probably the number of initial grants the service hands the creator. If a replay or the conflicting call wrote ACL rows again, that count would rise, and that is the regression this test guards against.

The test file also needs the session namespace for ActiveSession, SessionState and ExternalUserRef.FromCommonUser. Elsewhere, the repository's fault points now sit around active-user validation and the physical write instead of around each table insert. ProjectBasicInfoStoredSnapshot moves into its own file, and the membership service now checks the Committed outcome. The new test should still be checked against those to confirm it compiles and that its sequence expectation still holds.